The text code design project does not build. Five of the static command-group definitions in the NationalInstruments.TextCode.Design namespace fail to compile:

- the code commands group
- the editor commands group
- the info commands group
- the Change To group
- the terminal operations group

These groups hold the code, editor, info, Change To and terminal operation commands that the text code editor shows. Nothing in the editor can be built or tried until they compile again. Each group should still do nothing when invoked and keep its current label, unique id and other settings.

Each of these five fields builds a ShellRelayCommand whose only job is to be a group header. The constructor argument is written as ShellRelayCommand.ExecuteHandler(ShellDocumentCommandHelpers.HandleNoop). ExecuteHandler is a delegate type nested in ShellRelayCommand, not a method. Writing it as a call, without new, is not a valid expression in C#, so the compiler rejects the initializer. Because this is a compile error, the whole project fails to build, not just one group.

The fix I want is to turn each argument into a real delegate creation: new ShellRelayCommand.ExecuteHandler(ShellDocumentCommandHelpers.HandleNoop). That keeps the author's evident intent, which is to bind HandleNoop explicitly as an ExecuteHandler. The object initializers stay exactly as they are, so LabelTitle, UniqueId and Weight keep their values. That includes EditorCommandGroup's weight, which is derived from TextCodeEditorCommands.TerminalCommandGroup.Weight.

There is an alternative the code suggests. Elsewhere, a ShellRelayCommand is created straight from a method group, as with PlaceAllUnplacedLiveHardwareItems and OnPlaceAllUnplacedLiveHardwareItems, so I could drop the type name and pass HandleNoop directly. I prefer keeping the explicit delegate type. ShellRelayCommand probably has several constructors taking different delegate shapes, and naming ExecuteHandler removes any doubt about which overload is chosen. It also keeps these lines the smallest possible correction of what was written. Neither approach changes runtime behaviour, since both end in the same handler.

One thing to confirm is that HandleNoop's signature actually matches ExecuteHandler. If it doesn't, the delegate creation will fail in a new way, and I would have to pick the delegate type HandleNoop does fit. I also need to search the rest of the project for the same call-without-new pattern on ShellRelayCommand.ExecuteHandler. The same mistake is likely repeated in sibling command files, and fixing only this one would leave the build broken. Field initialization order matters a little too. EditorCommandGroup reads TerminalCommandGroup.Weight from another class, which is unaffected here, but I shouldn't reorder anything while I'm in the file.

For verification, the main check is that the project compiles. Beyond that, a small test could read each of these five static fields and assert the following:
- each field is non-null;
- each field keeps its expected UniqueId (for example "NI.TextCodeConfigurationCommands.CodeCommandsGroup" and "NI.TextCodeConfigurationCommands.TerminalOperationsCommandGroup");
- EditorCommandGroup's Weight equals the terminal command group's weight plus 0.1;
- executing a group command does nothing and does not throw.

That pins down both the type initialization and the unchanged configuration.